The shark AI script has identifiers that are hard to read. The attack timer field is misspelled ("Atack") and uses PascalCase unlike the other fields, and the radius of the circle the shark swims around the player is called `around_a`, which says nothing about what it is. Similar misspelled or misleading local names exist elsewhere in the game code. I'd like these names to be spelled correctly and to say what they hold, so the AI and spawn logic are easier to follow. Gameplay must stay exactly the same.

In the shark AI, `AtackStartTime` goes up by `Time.deltaTime` every frame, whatever the state. It is set to zero in three places: when the look-at tween before an attack finishes, when `attackMove` gives up because the player has left the water or more than 20 seconds have passed, and when the shark reaches `_WaterY - 1.0f` and is clamped back under the surface. `around_a` (20.0) scales the direction that is rotated 30° around the player to get the aim point while circling. Neither name reads well: one is misspelled and cased like a type or property, and the other is a bare letter suffix. The comments near them already describe them as an attack timer and a 20-unit circle, so `attackStartTime` and `aroundRadius` match what the code really means. Strictly, the field holds elapsed time since the attack started rather than a start time. I'm keeping the familiar stem so the rename stays mechanical.

Both fields are private, non-serialized members of this class, so renaming them should not disturb any scene or prefab data. All references are inside this file. I'll apply the same kind of cleanup in the related scripts: the spawn timer and tile-size typos in `WorldManager`, a vector named `up` that actually holds a flattened forward, and in `app` a water transform named like the player plus a day fraction named `date`. Serialized fields such as `spawn_range` stay as they are, to avoid breaking inspector values.

No logic changes. A regression check should confirm that the shark still circles at 20 units, gives up attacking after 20 seconds or when the player leaves the water, resets on surfacing, and that item spawning and the night check behave as before.